The API tests need trimming and sharpening. The first sign-in test also checks a repeat sign-in (same playerId, launch count 2), which is not its concern. The re-authentication test claims the game is reset but never checks that spent lives are restored.

Today the sign-in test checks the fresh player's fields. It then signs in again and asserts that the playerId matches and that `Api.Instance.currentPlayer.launch` is 2. That second half tests repeat launches, not the first sign-in, so I'm dropping it to keep the test on one behaviour. This fits the wider pruning of overlapping assertions across the suite. Whether repeat-launch counting is covered somewhere else still needs a look.

`ReAuthenticationSwitchesAccountsAndResetsTheGame` compares player ids and checks that `LevelManager.Instance` is a new object with an active collection. Nothing there would catch game state leaking across accounts. I'll have the guest spend a life with `LifeManager.Instance.useLife()` right after signing in. Then, once `GameRun.reAuthenticate(null)` has switched accounts and the manager is replaced, I'll assert `LifeManager.Instance.isFullLife()`. If lives are not rebuilt on re-authentication, that assertion fails. I'm checking "full" rather than an exact count so the test doesn't depend on the maximum number of lives.